The test scene wires every shop sound (crystal shop sounds and the skill tree's bought, revert and low-points sounds) to an identical, nameless audio asset. Tests can only count plays and cannot tell which sound actually played. Each sound should carry a distinct, recognisable clip name so tests can assert exactly which sounds were heard.

Right now this part of GameScene has a local ShopSound helper that returns a bare new GameSetup.AudioAsset. It is used for the seven crystal shop sound fields set through Inspector.Set and for tree.boughtSound, revertSound and lowPointsSound. Because every asset is identical and has no clip, a test that triggers the wrong sound can't be told apart from one that triggers the right one. Tests elsewhere are moving from checking a Played counter to listing the clip names of the AudioSources that exist in the scene, and that only works if each asset holds a named clip.

I'll drop ShopSound and use the shared Sound(clip) helper, which sets _clip to a blank AudioClip with the given name. The crystal loop already iterates over the field names, so I can pass those strings straight through as clip names. The tree sounds get readable names: "Bought", "Revert" and "Low Points". Inventory and the chest and star sounds in the other scene files need the same treatment. Shop tests should then assert the exact clip names played, for example "Bought" after a purchase and "Low Points" when the player can't afford one.